The energy component's OnEnable and OnDisable wrap each handler in an explicit new Action<...> before subscribing to or unsubscribing from EnergySuiteManager's events. This is noisy and hides the intent. It should read as plain handler subscriptions, in the same style as the other cleanup under way, without changing behaviour.

Right now enerji_sistemi subscribes in OnEnable and unsubscribes in OnDisable. For OnAmountChanged and OnTimeLeftChanged it builds the delegate by hand, writing new Action<int, TimeBasedValue> and new Action<TimeSpan, TimeBasedValue>. The compiler already converts a method group to the event's delegate type, so the wrapping adds nothing. Unsubscribing still works either way, because delegates are compared by target and method, not by reference. That means switching to bare method groups for both += and -= keeps the same pairing.

The only case to watch is a handler signature that no longer matches the event type. Method-group conversion would catch that at compile time just as the explicit constructor does. The same cleanup belongs in elmas_sistemi and in the OneSignal delegate cast, and the redundant ToString calls and string concatenation elsewhere should go too. A test should check two things. Enabling, disabling and re-enabling the component leaves exactly one subscription per event. After the component is disabled, amount or time changes no longer reach it.